The chain contract classes bring the serialization types in through short, unclear alias names (IBinary, SSerialization, DSerialization) in place of the real type names. This makes the code harder to read, search and keep consistent with the rest of the serialization namespace. The goal is for these files to refer to the serialization interface and stream types by their own names. Behaviour and serialized bytes must stay exactly the same.

Right now TableColumnDefinition, and the HistoryTrackableBase helper it builds on, import three using-aliases from ObteDor.LanveVel.Contracts.Serialization. These are IBinary for ISerializable, SSerialization for SerializationStream and DSerialization for DeserializationStream. The class implements "IBinary", and Serialize and Deserialize create "SSerialization" and "DSerialization" streams. The aliases add nothing. They only hide which type is really meant, and anyone searching for SerializationStream usages finds only the alias line in these files. I plan to replace the three aliases with a plain using of the Serialization namespace. Then I spell out ISerializable, SerializationStream and DeserializationStream where the aliases were used. I considered keeping the aliases and only renaming them, but that still leaves indirection for no benefit.

This is purely a naming change, so field order, the one-byte encoding of SchemaColumnType and the withoutAccessory handling all stay as they are. The same update has to go into HistoryTrackableBase's SerializeHistoryTrackableBase and DeserializeHistoryTrackableBase signatures. Other files in the Chain namespace probably use the same alias pattern and still need a look. One edge to check is that a namespace-wide using brings no clashing type name into scope. A round-trip Serialize/Deserialize test with byte output that matches the current output should confirm nothing shifted.